When a driver completes a task, the linked consignment's status gets updated, but every other column on that consignment is overwritten with blanks or defaults, wiping out stored data. Only the status should change, and the rest of the consignment record should keep its stored values.

In the repository, after saving the task tracking row, I build an Oxcconne stub with only DocNo and DocStatus and pass it to _ctx.Oxcconnes.Update. Update marks every property as modified, so SaveChanges writes the stub's default values over all the connote's other columns. That is the data loss. I could load the real connote and set DocStatus on it, but that costs an extra query. Instead I attach the stub and mark only DocStatus as modified, so the UPDATE touches that one column and the connote keeps everything else. The rewritten comment should describe this.

This depends on DocNo being the key and on the row existing. A test should complete a pickup task for a consignment with status "ALO" and check that its DocStatus becomes "PIC". It would ideally also check that other fields such as RefNo are unchanged.